The StartFromAppUseCaseTutorial steps still use the guided tour framework's old pointer and finish-mode vocabulary. These values no longer fit the updated framework, which has renamed pointer types and positions and has combinable finish modes. The step that points at the chosen screen template needs to behave correctly under the new framework.

Right now this step's pointer on the screen template uses the `Drop` pointer type at `RightNearBottom`. The step ends through `EndingStep`. The framework now exposes pointer types such as `ArrowFloatingPointer` and `ArrowPointerWithDialogAttached`, and shorter positions such as `RightBottom`. Because the step's pointer property is itself named `GuidedTourPointer`, the bare `GuidedTourPointer.GuidedTourPointerType` reference is ambiguous. So I fully qualify it through `BridaNia.GuidedTour.Framework.GuidedTourPointer`. The sibling steps are doing the same.

`Drop` has no direct counterpart. I choose the floating arrow at `RightBottom` as the closest visual match. For finishing, the step keeps its ending-step validation. I map `EndingStep` to `Manual | Automatic` so that either the user or the validation can advance it, the same as `CreateScreen` and `OneClickPublish`. Probably the enum needs the `[Flags]` attribute; I still need to check that. A test should confirm the template step finishes both when the validation passes and when the user advances it by hand.